Each app test class defines its own private helper for waiting on the current screen or on background work. The copies use different timeouts and poll in different ways, and some read the view model off the UI thread. I want one shared wait, used by every test class, with consistent bounds.

This file has its own private Shown<T>. It polls AppHost.ViewModel up to 100 times with a 100 ms sleep, then asserts the type. The other test classes have near-copies. Some are called Until, some Shown, one Until<T> with a ready predicate. They differ in timeout and poll interval, and some evaluate the condition without going through Device.Invoke. AppHost.ViewModel itself casts TopView directly, so it throws while no MvvmCross view is on top. That is probably why one copy does its own `as` cast.

I'll put a static Until and a Shown<T> with an optional ready predicate on AppHost. Until runs the condition on the UI thread and polls every 50 ms for up to 30 s. I'll also make ViewModel null-safe so the wait can run before a view appears. Then I'll drop each class's local helper and bring AppHost's members in with `using static`. Calls to the bare Shown<T>() here should resolve unchanged. The old instance Screen<T> goes away, so any callers of it still need a look. Since these helpers are test infrastructure, the existing tests passing with them is the main check.